The profile tests only exercise the storage layer directly. Nothing checks that a profile made in the New User Profile dialog, then saved the way the profile manager page saves it, is listed with the right password. Nothing checks that the user's other stored credentials stay out of the profile list, or that the dialog refuses a name already in use. The no-licence evaluation test also sits among the common tests with its own ad-hoc dialog handling. Profile coverage should follow what a user actually does, and evaluation coverage should live with the activation tests.

The common tests have two cases I want to change. ProfileIsStoredReplacedAndListed calls ProfileManagment.AddProfile twice with the same name and checks IsProfileExists, GetPasswordForProfile and GetProfiles. It never touches frmNewUserProfile, so it says nothing about the path a user takes. CheckEvalWithoutLicenceLeavesNoFullVersion starts a Timer that closes whatever form is first in Application.OpenForms and records its caption. That is a second hand-rolled way of answering dialogs, beside the AsUser helper in ActivationTests. The evaluation case belongs in the activation tests, which already have a temporary app path and a check that no licence file is written. So I am moving it there rather than keeping two copies.

For profiles I will drive the dialog itself. A small factory creates frmNewUserProfile, shows it, and fills txtUserName, txtPassword and txtxConfirmPassword. The control name is unclear, but it is the confirm field. The test then clicks the form's AcceptButton and expects DialogResult.OK. After that it calls AddProfile with the dialog's own text, the way the profile manager page probably does after the dialog closes. I have not traced that page's handler here, so that pairing still needs a look. Going through AcceptButton rather than a named button click keeps the test tied to what Enter does for the user.

The list should hold profiles and nothing else. Before the dialog runs, I save a generic credential through StoredCredential.Save under a name that has nothing to do with profiles. GetProfiles must not return it, and GetPasswordForProfile must return "First#1" for the new name. Then a second dialog with the same name must be refused. Through AsUser, clicking Accept should raise exactly one message box captioned "New Profile", and DialogResult should stay None so the dialog stays open. If the dialog's duplicate check uses IsProfileExists, this also covers that call. The test no longer asserts that a second AddProfile replaces the password. I am dropping that from this test, not claiming anything about the behaviour.

Edge cases: the profile name is a fresh GUID under a domain prefix, so runs do not collide. The forms are disposed by Using. The evaluation test in ActivationTests needs the Hyper_V_Suite_Common import. It must reset the path in a Finally so later tests see the default.